The offset-direction handle can only be released today; nothing can build one around a value the host already owns. Without that, the offset-direction view model and editor cannot be constructed over the host's value, so that editor cannot be hosted in the managed UI.

EditableOffsetDirectionHandle wraps a native block, pPtr of type NativeChunkSable. Its DisposeNative frees the block and leaves the host object alone. There is no constructor, though. The view-model base for offset direction needs to store a handle in m_spNativeModel from a raw IEditableOffsetDirection pointer, and it has no way to make one. The sibling handles for the line-chain manager and the spacing method are gaining the same kind of constructor, so I follow their pattern. I allocate the block with Module1.@new sized to NativeChunkSable and write the value pointer into the block's first field. The handle does not own the pointer, which matches what the dispose comment already says.

I considered having the view model write into pPtr directly. That would spread layout knowledge outside the handle, so I keep it inside. A null value would still be stored as-is, and it probably needs a look wherever callers construct these handles.

Other pieces change alongside this. The view-model base gets a constructor that builds the handle and a ModelObserver2, and OffsetDirectionEditorBase and OffsetDirectionEditor chain to it. ModelObserver2 needs its own pointer constructor.

A test should check two things. First, that the pointer read back from the handle's block equals the value passed in. Second, that disposing the handle frees only the block and leaves the host value usable.